The data classes in Ixrerio.Data describe their XML schema through SchemaMethod attributes, but they do not use the same vocabulary. One class calls a text attribute Text and another calls it String. Optional single children are Optional in one place and AtMostOnce in another, and Currency and Boolean appear as further data-type labels. These classes need to describe their attributes and elements with the shared schema names that the core library now uses, so that they build against it and produce a consistent schema. The limits, patterns and review flags already on each property must stay exactly as they are.

In this line-item class, every property getter carries a SchemaMethod attribute. Description and Unit are marked TypeOfData.Text. Quantity, UnitPrice and Cost are marked TypeOfData.Currency, and RoundingError is marked TypeOfData.Boolean. All of them use SchemaUsage.Required. Sibling classes in the same namespace describe the same ideas with other words: TypeOfData.String for text, and Recurrance.Optional or Recurrance.AtMostOnce for a child that may appear at most once. The core schema enums are probably being consolidated onto one set of member names. If so, these usages are either stale or refer to members that no longer exist, and I need to move every data class over together.

The names I'm mapping to are TypeOfData.type_string, type_double and type_xbool, and SchemaUsage.required. For recurrence they are Recurrance.ZeroToOne and OneToMany. The mapping is mostly mechanical. Text and String both become type_string, and Boolean becomes type_xbool, though why that member is called xbool is unclear to me. Currency is the one real judgment call. Quantity, UnitPrice and Cost are all doubles read through ReadDouble, so type_double matches the CLR type. The schema type emitted for them may not match what Currency used to produce, though, so the schema generator's handling of type_double still needs a look. I'm keeping the precision bounds expressed through MaxInclusive, with 9999999.99 on Quantity and 999999999.99 on UnitPrice and Cost. I'm also keeping AllowNeg on UnitPrice and Cost, so the value range stays described even without a dedicated currency label.

I could add compatibility aliases in the enum so the old names keep compiling. That would let the split vocabulary live on, which is exactly what has to go away, so I'm renaming the usages instead. Each attribute keeps every other named argument as it is: MaxLength 1024 on Description, MaxLength 2 and the pattern "[^a-z\\s]*" on Unit, and RequiresReview = true everywhere. Only the TypeOfData and Use values change.

The other data classes need the same treatment. The summary and basic item documents use Optional and AtMostOnce for PriceList, Estimate and similar children, and those become ZeroToOne. The vendor line item uses OneOrMore for AttachedNotes, Assemblies and Taxes, and that becomes OneToMany. The vendor class also imports XMLTagStrings statically from Core.Sys.ScaledXML and has a using for Ixrerio.Data.Prop. Those should point at Core.Sys.XMLTagStrings, and the Prop import should go if nothing there still needs it. I still have to search the rest of the project for any remaining old member names, since more files than these probably use them.

A test should build the generated schema for this class and check a few things. Every attribute should still be required. Description and Unit should come out as strings with the same length and pattern facets. The three numeric properties should come out as double with the same MaxInclusive values, and negatives should still be allowed on UnitPrice and Cost. RoundingError should map to the expected boolean type. A similar check on the parent documents should confirm that ZeroToOne gives minOccurs 0 and maxOccurs 1, and that OneToMany gives one or more.